GameLauncher's static storage and bridge wrappers still call DialogService methods that no longer exist, so the project does not build now that DialogService is a simple file-backed key/value store. Every launcher entry point (store, load, raw load, bridge load, release, reinitialize, restart) should keep its current signature and work against the storage calls DialogService offers today, so callers need no changes.

Right now GameLauncher forwards to DialogService.StoreNativeBytes, LoadNativeBytes, LoadRawBytes, LoadBridgeBytes, ReleaseHandle, Stop, Reinitialize and Restart. The new DialogService has none of these. It writes one file per key under Application.persistentDataPath, exposes SaveBytes, LoadBytes (which returns null when the key is absent), Delete and ClearState, and hands work from other threads to Update on the main thread. I'd rather map each wrapper onto the closest existing call than add back compatibility shims to DialogService, because the store is meant to stay small. StoreNativeBytes goes to SaveBytes. The three loaders all go to LoadBytes, since there is now only one byte format. Whether any caller of LoadRawNativeBytes or LoadBridgeBytes relied on a different on-disk shape still needs a look. ReleaseBridgeHandle becomes Delete, which treats the handle as a storage key.

ReinitializeBridges and RestartBridges used to do a stop followed by a restart. The only counterpart now is ClearState, which forgets the cached folder and any pending main-thread work. I keep the two-call shape. ClearState is idempotent, so the second call does nothing and could be collapsed later. Nothing is restarted explicitly: the next PathOf call recreates the folder on demand.

Tests should cover these cases:
- A save/load round trip returns the same bytes.
- Loading a missing key returns null.
- Load after release returns null.
- Saving after a reinitialize or restart still works.